Much of the project conversion code uses names that say nothing, such as `_g39`, `_g68`, `_g2864` and `Copyright_LorriVik_g411`, for the conversion-state flags, the cancel flag, the output-file record and the main processing steps. Reading or reviewing the per-file pipeline, the cancellation checks or the global/definitions file generation means guessing what each call does. The wanted outcome is that these members and types carry descriptive names everywhere they are used. Conversion output, encodings and cancellation behaviour must stay exactly as they are.

`ConvertAsync` in `ProjectConversion` does a lot, and its names hide what it does. For each source file it sets `ConversionState._g35` to the file path and calls `_g158._g159()`. It gathers the file's usings with `_g460` and sends the text through `Copyright_LorriVik_g411` and `_g413`. It runs the `AcquireSourceInfo._g4` passes and `MainPass._g4`, checking `AppCore._g68` after each step so it can return early. Every result becomes an `_g2864` entry in `OutputFiles`. After the loop it may write a ConversionGlobals file, a DefineConstants file and one file per global type name. A `finally` block clears `_g39` and `_g35`. The control flow is fine. The problem is that only the comments and the argument patterns tell me what the calls mean.

The need is readability, so I will rename in place and change no behaviour. From how they are used: `_g68` becomes `CancelRequested` and `_g39` becomes `IsConverting`. `_g35` becomes `CurrentFile`. `_g2864` is clearly an output-file record taking content, encoding and path, so it becomes `OutputFile`. `_g2789.Copyright_LorriVik_g2861` feeds the `UTF8Encoding` constructor, so it becomes `OutputFileSettings.WriteUtf8Bom`. `_g158` becomes `SharedState`, with `ResetForNewFile` and `ResetForNewStatement` for the per-file and per-statement resets. The remaining renames follow the same idea: `JoinStatements`, `ProcessMacros`, `GetFileUsings`, the `GlobalClassConversion` members, `DefineConstantsStore.ClassText`, `MethodImplementationNotFoundKeys`, `GetMethodMismatches`, `ClearState` and `OutputConstants.Indent`. Where I cannot yet tell what something means, as with `_g4`, `_g3`, `Target._g108`, `Options.Copyright_LorriVik_g856._g863` and the `_g165._g168` in a comment, I will leave it alone rather than guess.

I could add explanatory comments or wrapper members with good names that forward to the old ones. Comments would drift from the code. Wrappers would leave two names for one thing, and call sites would still mix them. A real rename that updates every reference gives one name per member. It also keeps every signature, argument order and the `ref` parameter of `JoinStatements` exactly as they are.

These are shared statics and types, so the rename reaches other files. `InputConverter.Convert` uses the same flags and passes, and its `_g9` call becomes `IsCodeSnippet`. `SingleFileConversion` uses `_g2749._g2759`, which becomes `TextFiles.Write`, along with `ConversionState._g40`, which becomes `IsMerging`, and the `_g2655` project-information members. The statement processor uses `ConversionState._g33` and `_g34`, `ConversionComments`, and the digraph, custom-replacement and type-name helpers. I will let the compiler find every remaining reference. The comment in `ConvertAsync` that mentions `AppCore._g68` has to change as well, so it does not point at a name that no longer exists.

The edge cases are about keeping behaviour identical. Every pass must still check `CancelRequested` after it runs. The `finally` block must still reset `IsConverting` and `CurrentFile` on cancellation or an exception. `ClearState` must still run only after the global-type loop finishes. The fallback in `GetFileEncoding` must still create a `UTF8Encoding` with the same BOM setting. I must also take care that no new name collides with an existing type or member in these namespaces.

A test should show the refactor is behaviour-neutral. A project conversion should produce the same `OutputFiles`, with the same paths, contents and encodings, including the ConversionGlobals and DefineConstants files. A conversion cancelled part-way should keep only the outputs gathered so far and still leave `IsConverting` false and `CurrentFile` null. The single-file path should give the same result and message for C++/CLI input.